The BLE demo console program and the mock hearing instruments only cover pairing and streaming volume. The demo cannot show a program change being sent to both instruments and read back, and it cannot show usage (Fb4H) data being fetched and summarised. The mock gives back a one-byte placeholder for Fb4H and does not react to program commands. The demo should switch both sides to program 1 and print the active program per ear. It should also run the Fb4H fetch and print today's summary, so these flows can be tried without real hardware.

Today the demo resolves the pairing manager and OBLE volume, sets the volume to 12, prints it back, and then unpairs. Two flows have no demo at all. The first is a program change, sent with SendProgramCommand on IBleDeviceAccess and read back through IActiveProgramInfoManager. The second is the Fb4H fetch. On the mock side, the Fb4H characteristic is a plain MockCharacteristicBase holding new byte[1]. It has nothing to hand out in frames, and nothing forwards basic control commands to the active program info characteristic. So the demo flows cannot work against the mock until the mock changes too.

I reuse MockConfigFileCharacteristic for Fb4H instead of writing a second frame sender, and give it a request command id that defaults to 0x08. While doing that I fix its guard. It currently reads `val[1] != 0x08 && val[0] != 0x27`, which lets almost any write through. It should return unless both bytes match. The Fb4H value comes from a new mock data object that builds the 93 bytes: 15 six-byte packages, then a three-byte operation timer with the low byte first. I hang it off IMockData next to ConfigurationFile. I also add a basic control command characteristic and have the mock active program info listen to it.

In the demo I sleep 500 ms after the program command, as the volume step does, and index the result by EnumEarSide.Left and EnumEarSide.Right. For Fb4H I wait on StartFb4HOperations and then ask for the summary keyed by DateTime.Now in MMddyyyy format. Tests should check that both ears read program 1 on firmware 5.0 and 6.2, polling rather than waiting a fixed time. They should also check that AveragedB, MaximumdB and LastKnownOpTimer equal the mock's LevelMean, LevelMax and OperationTime.